The JView message popups still take an icon type to say how serious a message is, which is the wrong concept for their callers. The call sites that report errors while stopping future notifications, setting an outcome or removing an outcome should state a message severity. Success should map to an informational level, failure to an error level, and the durations should stay as they are.

Right now these three call sites pass IconType.Ok or IconType.Error as the last argument to JViewUtils.ShowMessagePopup. The stop-future-notifications callback picks 8000 or 15000 and Ok or Error depending on whether it succeeded. OnSetOutcomeCallback and OnRemoveOutcomeCallback show their error strings for 15000 with IconType.Error. The popup helper's last parameter is becoming a MessageLevel instead of an icon, so these calls have to change with it. The obvious mapping is Ok to MessageLevel.Info and Error to MessageLevel.Error. I keep the durations, strings and success branches exactly as they are.

I could keep an IconType overload and convert inside the helper, but that would leave two ways to say the same thing. The other call sites are being moved too. One of them now casts its level argument to MessageLevel, and one comment file now fully qualifies CommonUI.GalleryImages, so I probably have to check that no import or namespace clash breaks the names here. Any leftover IconType use of ShowMessagePopup across the project still needs a look. A test should check that a failed outcome callback shows an Error-level popup and that a successful notification stop shows Info for 8000.